In the holiday editor, if I type another year and then type back the year the editor opened with, that year does not load again. The table keeps showing the other year, so I can end up editing or saving the wrong year. Returning to any year should always load it. I would also like the editor to show how many days in the whole year carry a holiday name, so I can quickly check that a year's list is complete.

The year box handler leaves early when YearTextBox.Text equals iJahr, and the comment promises that only a complete year from 1990 to 2100 loads anything. iJahr is never updated after a year is loaded, so it keeps the opening year. Typing 2027 loads 2027, but typing 2028 again hits the equality check and exits, and the 2027 table stays. The existing test even pins that wrong behaviour by expecting 01.01.2029 after retyping 2028. I will keep the early exit, because skipping a reload of the year already in the table is reasonable and probably protects edits the user has not stored. I will add one fix: set iJahr from the box once a load has run, next to where lblsDatei is updated. The Else branch still exits, so partial or out-of-range input leaves iJahr alone.

For the count, the display routine already returns early for years outside 1990 to 2100. After that check I will loop rows 1 to 366 of arrFeier and count the entries with a non-empty name, then write the number to HolidayCountLabel. The count covers the whole year, not just the shown month. An out-of-range year keeps the previous count, just as it keeps the other boxes. The tests should check that January 2027 shows 16. They should also check that typing 2027 and then 2028 reloads the Bavarian 2028, with Heilige Drei Könige on 06.01, and that storing writes that entry to line index 6 of Feiertage2028.fda.